The loop that parses report lines from gReportStringDataBuff uses the opaque loop variable name s1. That makes the parsing of the LEAF sequence number, the report to connect, and the data items harder to follow. Give it a descriptive name without changing behaviour.

The loop splits gReportStringDataBuff on "\n". For each line it reads the LEAF sequence number from the first comma field and the report to connect from the second. If there are more than two fields, the data items come from the third field split on '|'. Otherwise they come from the second field. The variable s1 says nothing about what it holds, and it appears many times in that block. Renaming it to sLine makes clear that each iteration handles one line of the buffer, and it matches the existing Hungarian-style names like sArray and sReportData.

I'm keeping this to a pure rename. The repeated Split(',') calls could be cached in one array, but that would go beyond a readability change, so I leave the structure as it is. The variable is local to the foreach, so nothing else in the file needs to change. No test needs to change, and the parsed values should come out exactly as before.